The J11/J14 top-bar test only checks that the play output contains no "wait timeout" line. That misses other ways the run can go wrong, such as the player exiting with a failure for another reason. When it does fail, the message gives no help in seeing where the button walk-through stopped. The test should fail whenever the run does not end cleanly, and its failure message should show the scene sequence and any wait timeouts, so a broken button or scene is easy to find.

Right now the test builds a command list. It walks each top-bar and side-bar button out and back to CCC, then taps QuestButton and waits for the Quest scene. After running it, the test first asserts that "wait timeout" does not appear in the output. That is a text search. It says nothing about how the player process ended, and when it fails xUnit just reports that a substring was found, with no context.

I want to assert on `play.ExitCode == 0` instead. I am inferring that a timed-out wait makes the player exit non-zero, but I still need to check that. If it holds, this check covers the old one and also catches crashes or other errors. The message for `Assert.True` will be built from the output. It keeps only the lines that start with "scene:" or "wait timeout" and joins them with newlines. A failure then shows the path through the scenes and where it stalled, without dumping the full screen text. This needs `Where` from LINQ, which the file already uses through `SelectMany`, `SkipWhile` and `First`, so no new using is needed.

The later assertions stay as they are. They check that the first screen shows the user's name, level, star batch, credits, graviton and the SG/GG counts, and that the scene order after the first CCC matches each button's scene followed by CCC, ending in Quest. I am only wrapping that long `Assert.Equal` onto two lines. I am also fixing the comment punctuation so the J11 description reads as separate sentences. The second block that walks the SubMenu links could use the same exit-code check, but I am leaving it for now.